When the day ends early because an employee quits and no paycheck is due, the events screen still charges bills and adds revenue, so money changes when it shouldn't. A quit-only event should leave money untouched and then return to the game scene.

Right now EventsManager collects the quit and upgraded employees and then always calls UpdateBillTextAndMoney and UpdateRevenueTextAndMoney. So any time the events screen appears, even when it only opened to report a quit, the bill and revenue get applied to money. The fix is to put those two calls behind eventsPayBill, so the money work runs only when the events screen is the pay-bill one. I'd rather gate them at that call site than add a check inside each of the two methods. It keeps both methods unchanged for the paying case. I still need to confirm where eventsPayBill is set so it really is false on a quit-only day.

The staff test should set up a janitor with daysTillLeave 1 and daySincePaycheck 2, end the day, and check that the quit screen names him. It should also check that money stays at 10000 and that Quit/Next returns to the Game scene. The existing scenario with both bills and revenue should still pass after that.